Callers of the card adapter's level-up experience lookups must always pass the raw/remaining flag, even though they almost always want the raw total. Calling these with just the level, or with no arguments, should return the raw experience needed, so new call sites stay short.

CardAdapter has two overloads of LevelUpExpNeed. One takes only isRaw and forwards to the other with the card's current Level. Both require isRaw, and per the doc comment, false means remaining experience and true means the raw original value. The common case is probably raw, so call sites keep spelling out true. Adding separate parameterless or level-only overloads would work but would double the method count. Giving isRaw a default of true in both signatures keeps one code path.

There is an edge case: with both defaults in place, LevelUpExpNeed() with no arguments can only bind to the bool overload, since the int one needs level. So it resolves to the current-level version. Existing callers that pass false explicitly are unaffected. Other files may be updated to drop redundant true arguments, and those call sites still need a look. A test should check that omitting the flag gives the same value as passing true, for both overloads.